In the report code, two spots use throwaway local names. The expiration-alarm count check holds its query result in `o`, and the batch status-change loop uses `cc` and `a` for the selected rows and each row handle. These names make the code harder to read and review. They should say what they hold, and behaviour should not change at all.

In the expiration check, the code runs a COUNT(*) query through DataMgr.Instance.ExecuteScale and keeps the result in `o`. It tests whether `o` is a long and, if so, returns whether it is above zero. In the status-change handler, gridView1.GetSelectedRows() fills `cc`, and the loop walks it with `a`, calling GetDataRow(a) inside a shared transaction. None of this is wrong, but `o`, `cc` and `a` carry no meaning. I'll rename them to `count`, `selectedRows` and `rowHandle`. `rowHandle` fits because GetDataRow takes a grid row handle, not a data-source index.

This is a pure rename. The type test, the cast, the greater-than-zero comparison and the transaction flow stay exactly as they are. I'll leave `r` and `bOk` alone to keep the change small. The only risks are a missed occurrence or a clash with another local in the same scope, and the compiler would catch either, since these names are local to each method. No existing comments mention the old names, so none need editing. A test would just confirm the old behaviour still holds: false when there is nothing to show, and a full rollback when any selected row fails.